The connection dialog loads its localized text by adding the language offset to bare numeric base ids. That covers the server and database labels and the three parts of the warning shown when a login fails. The bare numbers say nothing about which string they fetch, and they would silently break if the resource ids were ever renumbered. These five lookups should use the project's shared named text ids instead of raw numbers. What users see must stay the same: every label and the login-failure warning must read exactly as before, in every language.

Right now each lookup calls `m_DBUpdate.LoadResourceText(base + m_DBUpdate.m_LanguageID)`. The comment above explains the scheme: the language offset is added to a base number. The server label uses base 107 and the database label uses 108. The failed-login `MessageBox` is built from 100, 101 and 102, with the user name placed between the first two pieces. None of these numbers says which string it means. Anyone reading the code has to look each one up in the resources. They also drift out of step with the rest of the project if the ids move.

The project already has a `CINT_LOCALIZE_TXT` enumeration of text ids, and I plan to use it here. For each lookup I cast the enum member to `int` and add `m_LanguageID` exactly as the code does now, so the offset scheme stays the same. I could define local constants in this file instead, but that would create a second list of ids that can disagree with the shared one.

The main risk is a wrong match. Each member I pick must have the same value as the literal it replaces: strLocPanelServer for 107, strLocDatabase for 108, strLocLoginUserName for 100, strLocQCOnCallInstallReqWarning for 101 and strLocPreferencesLoginFailedRetry for 102. I still need to check those values. The name for 101 in particular does not obviously describe the middle of a login-failure sentence. The title, user, password and OK lookups still use literals and may deserve the same treatment later. The comment's example numbers can stay as they are. A test should load the form and trigger a failed login for each supported language offset, then check that the label texts and the warning text are unchanged.